When the caves world starts, nothing tells a WebGL user about the platform's limitations or setup issues, so problems there go unexplained. At startup on the WebGL player, the system should log a single error beginning "Ultimate Procedural Caves". It should stay silent on every other platform, so editor and desktop consoles are not cluttered.

Today, creating and playing the test world produces no messages starting with "Ultimate Procedural Caves" on any platform. I want a startup diagnostic that is emitted only when Application.platform is RuntimePlatform.WebGLPlayer, and I want it logged as an error so it stands out in the browser console. The check probably belongs in the world's startup path. It should read the platform at startup time rather than cache it statically, because the test switches platforms between two world creations in one process.

The test subscribes to Application.logMessageReceived and filters on the message prefix, so unrelated logs don't interfere. It first plays on the default platform and expects nothing logged. It then switches to WebGLPlayer, creates and plays a fresh world, and expects exactly one Error, which also pins down that the message is not duplicated. The finally block unsubscribes the listener and restores Application.platform to LinuxEditor, so later tests are not affected.